When an admin searches the studio list by business (order) number, the results do not come out like the other searches: the contact column carries the studio's phone instead of its real name, or the grid may fail to render. The search should list the matching studio with the same columns, including the real name, as every other search mode.

In Admin_dlb, the case 3 branch (search by business number) builds a query that joins wan_Users, wan_Practice, wan_Address and wan_Business. It filters on wan_Business.BusinessID, and it selects PracticePhone in the fifth column. I expect the GridView bound through Admin_SQL.GridView_BindPage reads PracticeRealName, as the other search branches probably supply. If so, this branch either throws a binding error for the missing field or shows the wrong data. That still needs a check against the grid markup. The smallest fix is to select PracticeRealName in that one query. Changing the grid would break the branches that already work.

The numeric guard stays as it is. A non-numeric keyword still becomes "0", which should give an empty list and not an error. A test should create a studio whose PracticeRealName is set, for example "张三", and add a wan_Business row pointing at its PracticeID. It should then search with XChoose 3 and that BusinessID, and assert that the studio's row renders and carries the real name.